The countdown timer shows hours with only two digit sprites. When 100 or more hours remain, the tens digit comes out as 10 or higher, which has no matching sprite name. The display should cap at 99 hours instead of breaking.

Right now the hours come straight from m_silverIndex. HourUnit is m_silverIndex % 10, and HourDecade is (m_silverIndex - HourUnit) / 10. There are only ten sprite names per digit, and the existing comment already says that 100 hours or more puts the tens digit past the end of them. That is the bug: no bounds check, so a large remaining time produces an index the sprite lookup cannot handle. I can clamp the value used for display with Math.Min(m_silverIndex, 99) before taking both digits. That gives 99 for anything over, which is the clearest way to show "a lot" within two digits.

I won't add a third digit, since the layout only draws two. I'll also leave m_silverIndex itself alone, because tempSec and sec are derived from it. That keeps the minutes and seconds showing the true remainder even when the hours are capped. I'll update the comment to match the new behaviour.

A test should check 99, 100 and well above 100 hours, and confirm that both digits stay within 0–9.